The code that reads scale settings from BrushesForScin.xml first selects "/Brush/Stop/Scl" and then immediately overwrites that iterator with a query for "/Brush/Stop/hScl", so the first query is thrown away. This dead step clutters the loading code and suggests "Scl" is used when it isn't. The loader should read only the scales it actually uses.

In both settings-loading blocks of this file, `xpni` is initialised with `xpn.Select("/Brush/Stop/Scl")` and then reassigned to `xpn.Select("/Brush/Stop/hScl")` before anything iterates it. The `Scl` result is never read, and one block even carries a comment saying so. Only `hScl` feeds `headerScale` and `lScl` feeds `litleScale`. The simple fix is to declare `xpni` directly with the `hScl` query and drop the dead select and its comment. I don't want to start actually reading `Scl`, since nothing in these blocks consumes that value. The same redundant pattern appears elsewhere in the project, including another `ScinLib` loader and several `ZenveDex` readers that select the same path twice, so I'll tidy those consistently.

Behaviour should stay the same. The extra `Select` has no side effects beyond building an iterator. The surrounding `try` still catches a missing or unreadable file the same way. A test should load an XML file with `hScl` and `lScl` values and check that `headerScale` and `litleScale` come out as before, both when a `Scl` element is present and when it is absent.